The clear-group endpoints of the network API no longer build against the current domain model. The image-type and output-destination values they use have been renamed: the uploaded-icon value is now the custom one, and the announcements destination has a new name. The handler should move to the new names and keep its behaviour. An uploaded icon should still be served as a PNG, and the announcements timeline-stop flag should still map to the announcement destination in both directions.

Right now the clear handler maps a group's image type to a content type. PNG becomes "image/png" and everything else falls back to "image/svg+xml". When a client puts a group icon, the handler forces the type to PNG before storing the bitmap. When it converts a group to the proto form and back, it maps StopTimelineAnnouncements to OutputDestination.Announcements, and the reverse path calls ToggleTimelineTarget with that same value. The domain enums have been renamed under it, so these references no longer resolve.

The fix is a rename with no change in logic. The uploaded-bitmap case becomes ImageType.Custom, which matches how the macro handler now sets Custom when a custom icon is set. The announcement destination becomes OutputDestination.Announcement. ImageType probably now lives in Pro.DO.Utility, so I add that using. I keep the switch shape: Custom gives image/png and the default stays SVG, so a group the user uploads an icon for keeps reporting PNG. The other sibling handlers have already moved to the same names, Presentation and Announcement, so no mapping layer is needed.

One edge case: the proto Icon field is filled from group.ImageType.ToString(), so a group with an uploaded icon will now report "Custom" instead of "PNG". I need to check whether any client reads that string. Tests should pin down three things. Putting an icon and then getting it returns image/png. A built-in type still returns SVG. The StopTimelineAnnouncements flag round-trips through the proto conversion and toggles the Announcement target.